The import adapter in the architecture IFC namespace no longer compiles now that the IFC viewer and architecture code are being reorganised. Its short name for the viewer class and its bare reference to the axis wall type have become ambiguous or conflicting. The file needs to build again and keep doing exactly what it does today: record deferred architecture nodes and their pos_ids on the viewer, and read the host wall of an opening.

Right now the adapter declares an alias inside `Pelvira.Architecture.Ifc` that maps `IfcViewer` to `Pelvira.Ifc.IfcViewer.IfcViewer`. It uses that alias to append every imported node to `DeferredArchNodes`, including null results so indexes stay aligned. It then maps each pos_id Guid to `DeferredArchNodes.Count - 1`. With the reorganisation, `Pelvira.Architecture.Ifc` gets its own `IfcViewer` type, which callers elsewhere now reach through `Pelvira.Architecture.Ifc.IfcViewer`. An alias declared inside a namespace that also defines a type of the same name is a compile error. Keeping the alias under another name would work, but I would rather write the full `Pelvira.Ifc.IfcViewer.IfcViewer` at the three uses. That makes it obvious the static deferred lists live on the viewer-side class and not on the new architecture one, and it matches how the other files now spell these names out in full. For the same reason, `AxisWall` in the opening code is probably ambiguous now, since another imported namespace seems to bring in a type of that name. Qualifying it as `LorreVan.AxisWall` pins it to the wall type the gabarit calculation expects.

This is only a change of names. The order of the `Add` calls matters because the pos_id index depends on it, and it stays the same. `Add` still throws on a repeated pos_id. A test should import a wall followed by an opening in that wall, and check three things: the node list and the pos_id-to-index map agree, the opening resolves its parent wall, and a null conversion still takes up a slot in the list.